On Mono (Linux/X11), the application's startup splash/progress screen sometimes makes startup hang or fail at random. The splash is needed on every platform, and the application must start reliably under Mono without losing that progress screen.

Right now the start routine always creates a ThreadStart for ShowP and runs it on workThread2, so the splash form gets its own UI thread. The calling thread then sets isruning and carries on with the real startup work. Under Mono's X11 Windows Forms driver a second UI thread does not run safely, and that fits the random hangs and failures at startup. So the fix is to skip the extra thread on Mono. I detect Mono with Type.GetType("Mono.Runtime") != null, and in that case I create SplashFormNew directly on the current thread and Show it. I also clear progressForm when the form's FormClosed fires so nothing keeps a stale reference. That is the same approach 002's UpdateProgress already takes. Other runtimes keep the existing threaded path untouched.

The catch is that a splash on the working thread only repaints when its messages get pumped. I still need to check that the progress-update and close code works against progressForm when workThread2 was never started. It probably needs null checks and no Invoke or Join on a missing thread. Tests should show that on Mono no second thread starts and the form closes cleanly, and that on .NET the behavior is unchanged.